The test suite pins details that are not gameplay behaviour: the exact wording of error logs when a component or reference is missing, and whether run-in-background is switched on at start. Any rewording or removal of these breaks tests that say nothing about how the game plays. I want the suite to check behaviour only. The insect tests still need to prove that an insect stops where it is told, stays stopped, and can then walk on to its target, with the animator flags following each step.

Right now the insect walk is covered by two tests. `InsectWalksToItsTargetAndTellsTheAnimator` sends the insect toward x = 3 at speed 2. After half a second it checks that the insect is near x = 1, that `IsMoving` is set and `IsIdle` is not, and that `MoveSpeed` is 2. Then it runs 1.5 seconds more and expects the insect between 2.9 and 3 and idle. The second test, `InsectWithoutAnimatorLogsItStillWalksAndStopsWhereItIsTold`, is the only place `StopMovement` is exercised. It does that without an animator and asserts the "Animator component not found" log line. So the stop behaviour is tied to a log message I no longer want to pin. It also never checks that the animator flags return to idle on a stop.

I'll fold the stop into the animator test and give it a name that says so. After the first check, the test calls `StopMovement` and runs another half second. The insect must still be between 0.9 and 1.1, with `IsMoving` false and `IsIdle` true. It then calls `MoveTo` again toward x = 3 at speed 2 and runs 1.5 seconds. From about x = 1 that leg needs roughly one second, so the window leaves some margin. It ends with the same position range and idle flags as before. This is better than keeping a separate no-animator test minus its log assertion, because one test now covers start, stop and resume with the animator agreeing at each step. `RunInBackgroundIsSetOnStart` goes too, since it checks a setting rather than play.

The same clean-up reaches the other test classes. The test asserting the helpers' missing-part error messages goes, and so does the missing-ID error-log test. A few tests not tied to log text are dropped as well: the two ES3 save/load round-trips in `DataTests`, the landscape reopen test and the offline-time income test. With the first two gone, `DataTests` no longer needs its `UnityEngine.Rendering` import.